On the Linux broker agent, looking up this machine's SID in the directory does not work. When the LDAP search asks for objectSid, the values do not come back as the usual textual SIDs of the form S-1-5-21-…. As a result, the agent cannot identify the computer account it runs as. The search should return each objectSid as its standard string form on Linux, as it does elsewhere. Other attributes must come back unchanged, and a machine that is not listed should still give no SID.

Today the search loop checks whether each value from the DirectoryAttribute indexer is a byte array while the requested attribute is objectSid. If so, it hands the value to SecurityIdentifier; otherwise it calls ToString. Two things go wrong. SecurityIdentifier comes from System.Security.Principal, which I don't expect to work on Linux. And the indexer is probably free to hand back a string instead of bytes when the raw value happens to decode as text. In that case the SID falls through to ToString and comes out as garbage instead of taking the SID branch.

So I stop relying on the indexer's guess and on the Windows type. I decide once, before the loop, whether the attribute is objectSid, compared case-insensitively. In that case I read the raw bytes through GetValues(typeof(byte[])) and format them myself; every other attribute keeps the ToString path. The formatting follows the binary SID layout: the revision is byte 0 and the sub-authority count is byte 1. Bytes 2 to 7 hold the identifier authority as a big-endian value, which I accumulate into a long. Then come the counted sub-authorities, each a 32-bit little-endian unsigned value read with BinaryPrimitives, so large RIDs never print as negative. The System.Security.Principal import then goes away. A truncated value would make the span read fail. That exception goes to the existing catch, which logs the failure and returns whatever result holds so far.

The test should run against a real directory server on Linux, a local slapd seeded with a computer entry. It should assert that FindThisComputerSid returns the exact S-1-5-21-1111-2222-3333-1104 string when the host is listed, and null when it isn't.